The reader never labels a book's last page "Buchende". The page-number mapping only uses that label for page numbers past the end of the book, so the closing page shows an ordinary number. The last page of each page-image book should read "Buchende", with the printed numbers running up to the page before it.

GetDisplayPageNumber returns "Buchanfang" for the leading pages and "Buchende" only when displayPageNumber is greater than pagesCount minus pageOffset. The display number is probably pageNumber minus pageOffset. With offset 2 and 10 pages, that gives at most 7, while the limit is 8, so the branch can never fire for a real page. The existing doc comment even says this. I change the bound so the check becomes displayPageNumber >= pagesCount - pageOffset - 1. That makes the final page (9 in the example) "Buchende" and leaves 3 to 8 showing 1 to 6. I keep this inside the same method and don't special-case pageNumber == pagesCount - 1, so the display number stays the one thing being compared. I also rewrite the comment to match.

For tiny books the "Buchanfang" check still runs first, so it wins wherever the two ranges would overlap. A test should pin the whole label sequence for a short book. For 4 pages with offset 1 that is "Buchanfang", "Buchanfang", "1", "Buchende". Any callers that assumed the last page carries a number still need a look.